After a wobble or water image function is saved and loaded again through binary serialization, calling Start on it fails, so the restored animation cannot run. Restored instances should start and stop just like freshly built ones, and a test should guard this.

The deserialization constructors of EXamImgFuncWater and EXamImgFuncWobble only call base(info, context). The normal constructors set up myTimer (the water one sets Interval to 20, probably with more setup around it), but the serialization path never touches it. So on a reloaded object myTimer is probably null, and Start then fails when it uses the timer. A System.Timers.Timer is not something we want to carry in the stream anyway, so rebuilding it on load makes sense. I'll create a new Timer in each deserialization constructor, using the interval each class already uses: 20 for water and 10 for wobble, the value the wobble constructor is meant to use. Any Elapsed handler the normal constructors attach still needs a look, so Start does real work after a reload.

For the test, I'll add a small helper that serializes an object to a MemoryStream with BinaryFormatter and reads it back. Then I'll round-trip a new wobble and a new water, and call Start and then Stop on each. Stop matters so no timer keeps running after the test.